Setting up a LocalBook with pages that switch on boolean A is copied out by hand all over the scene-building scripts. Each copy hand-writes the page list in its own way, and the Maps file keeps its own private helper. The wanted outcome is one shared way to do this, so book setups read alike and stay consistent.

Right now Maps has a private Book(name, parent, pages) helper. It creates a child object and adds one SinglePage per (page, a) pair, each with a BookLogical whose boolean_A is set. The button builder in Maps does not use that helper. It calls g.Add<LocalBook> with boolean_A = true and writes out two SinglePage entries itself, one with a default BookLogical for press and one with boolean_A = true for idle. Stage, Scripting and Scenes each repeat the same pattern again, or keep their own Obj(...).Add<LocalBook>() shortcut. I am moving the helper into Build with two overloads, one that puts the book on an existing GameObject and one that makes a named child first. The private copy in Maps goes, and the button builder calls Book(g, (press, false), (idle, true)).

There is one edge case. The button book also sets boolean_A = true on the book itself, which the helper does not cover, so I set it on the returned book afterwards. The press page's default BookLogical becomes an explicit false. That should be the same value, since boolean_A is probably false by default, but it is worth a quick check. A test should confirm that the button book still has two pages in the order press then idle, with A flags false and true, and that book.boolean_A is true.